Several members of the `Appli` and `Mode` enums are really other names for members that already exist, yet each has its own number. `All`/`fTous` vs `Toutes`, `fTS`/`Opposition` vs `Self`, `HoteQuota` vs `Acces`, and `HoteTSA`/`HoteTSF` vs `ForfaitModule`/`Argent` therefore compare as different. They should resolve to the same values, so checks keyed on either name agree.

Today each of these names carries a distinct literal: 47, 127, 128, 139 and 175 in `Appli`, and 34 and 35 in `Mode`. Any code that tests for `Appli.Toutes` misses callers that pass `Appli.All` or `fTous`, and likewise for the others. The enum already uses the alias form elsewhere (`Aides = Aide`), so I follow that pattern. Each name becomes defined as the member it stands for rather than getting its own number. I don't renumber the targets or delete the names, because existing call sites keep compiling. This probably ties in with the quota work in `frmHoteQuota`, where the companion change lets a quota without frequency run continuously over its dates.

Edge cases still need a look. Any persisted integers using the old values 47, 127, 128, 139, 175, 34 or 35 would stop mapping to the same meaning. `Select Case` blocks listing both an alias and its target now have overlapping cases. `ToString` on a shared value may return either name, so string comparisons on enum names need checking. A test should assert that each alias equals its target, for example `Appli.HoteQuota = Appli.Acces` and `Mode.HoteTSF = Mode.Argent`.